The client-side connector proxy has fallen behind the connector service contract, so those two sides no longer agree. Connect still hands back a success flag and a message, but the service now reports a failed connection as a fault. Browsing still starts from a plain path string rather than a container entry. The client also cannot connect from a saved connection configuration, look up a container by path, read classes or attributes, page through imports or children, or create, delete, modify, move, rename or reimport objects. Callers need every one of these reachable through the client.

This class is the thin client wrapper for the connector service. Every public method forwards its arguments to Channel and returns whatever the channel gives back. The contract interface has been reworked, and this wrapper still exposes the old shape. Connect returns a KeyValuePair<bool, string>, BrowseInit takes a string rootPath, and none of the new operations are reachable. If the class implements IConnectorProxy, as it probably does, it will not compile until it matches.

The contract now declares Connect as void and says a connection failure comes back as a fault. So the wrapper's Connect should also be void and just call Channel.Connect. I keep no try/catch here. The fault should reach the caller unchanged, which fits the rest of this file: it only forwards calls and adds no logging. I also add the overload that takes a Common.Configuration.Connection. In the contract it is published under the name ConnectByConnection, but on the client side an ordinary C# overload is enough, because Channel resolves the call by signature.

BrowseInit changes to take a ContainerEntry rootContainer. Callers that used to pass a path will now have to resolve it first. The new LookupContainerByPath operation covers that, so I expose it as well. I still need to find those callers and update them. The same goes for every place that read the bool or the string from Connect's result. Those places now have to catch the fault instead.

The remaining additions are one-line forwards that mirror the interface. They cover IsParent for a SystemEntry, GetClasses, GetAttributes, ReimportObject, both CreateImportChannel overloads, GetImportedObjects, CreateChildrenChannel, GetChildren, CreateObject, DeleteObject, ModifyObject, MoveObject and RenameObject. I use the same parameter types as the contract: System.Guid for the channel cookies, List<ScopeEntry> and Common.Configuration.Filter for the import scope, and Common.Requests.Request for the write operations. The types are namespace-qualified because this file may not import those namespaces. I could have added wrapper-side conveniences, such as hiding the cookie paging behind an enumerator. I leave that to callers, because this class has so far been a pure pass-through, and keeping it that way keeps the two sides easy to check against each other.

Overloads need some care. The existing IsParent(ContainerEntry, ContainerEntry) remains next to the new IsParent(ContainerEntry, SystemEntry). If ContainerEntry derives from SystemEntry, and that still needs a check, a call with two containers binds to the more specific overload. That matches the older behaviour. The two CreateImportChannel overloads differ only in the trailing QcAttributeNameCollection, so they are unambiguous. On the wire, the overloads rely on the distinct operation names in the contract, so the service configuration and any generated metadata have to agree with those names. The summary comments above Connect and BrowseInit still describe the old return pair and the old rootPath, so I should look at their wording while I am here.

Tests should check that each wrapper method calls the matching channel operation with the same arguments and returns the channel's result unchanged. That includes the ConnectByConnection and IsParentForSystemEntry named operations, each reached through its own overload. One test should show that a failed connect surfaces as an exception rather than a return value. Another should show that BrowseInit with a container from LookupContainerByPath starts a browse that BrowseNext can then page through.